Under Mono, plain group boxes that wrap a Dock=Fill child either keep sizing themselves or keep their first height, so rows get hidden. The fix currently lives as separate ad hoc code in several forms. One shared behaviour is wanted: on Mono a box takes the height its child needs, and on Windows nothing changes.

Today `ThemedGroupBox.MonoFill` returns the Dock=Fill child only under Mono, and null otherwise. Each form then does its own sizing. One form sets AutoSize false and sets Height to the child's preferred height plus the box's non-client part (Height minus DisplayRectangle.Height). The volume view checks `Mono.Runtime` directly and adds the height difference against `tableLayoutPanelVolume`, without turning AutoSize off. Another form does the same inside a SizeChanged handler that uses `PreferredSize`. These are three slightly different copies. The volume one may still be resized by AutoSize.

I am putting the loop-body form into a static `MonoFit(GroupBox)` next to `MonoFill`. It reuses `MonoFill`, so the Mono check and the null result on Windows come free. It disables AutoSize whenever `MonoFill` returns a child, which matters because a group box that auto-sizes around a Fill child grows by a caption on each layout. It uses `GetPreferredSize(Size.Empty)`. The call sites collapse to a single call, and the handler version calls it again when the child's size changes. A test should check two things. First, on Mono, the height equals the child's preferred height plus the chrome, and it stays stable when called again. Second, on Windows, the box is untouched.